The XML attribute helpers in Tools.Xml are documented as "rozsirujuce metody" (extension methods), but they are not usable that way. Every caller has to write the class name and pass the element explicitly, for example XmlExtensions.GetAttributeInt(element, "x"). The helpers should be callable directly on an XmlElement, as in element.GetAttributeInt("x"), for the bool, nullable bool, int, decimal and date getters. They should keep their current null-tolerant behaviour. Existing code that uses the explicit static form must keep compiling, so nothing downstream breaks.

Today XmlExtensions is an ordinary public class holding static getters: GetAttributeBool in two overloads, GetAttributeBoolNullable, GetAttributeInt, GetAttributeDecimal and GetAttributeDate in two overloads. Each one resolves the attribute through the private-looking helper ElementAttribute. If that helper gives back null, the getter returns its fallback. Otherwise it hands attr.Value to the string conversion extensions such as ToBool(false), ToBool(defaultValue) or ToBool(). The doc comment says a null element is treated like a missing attribute, so these methods are built to tolerate a null receiver.

The class summary promises extension methods, but the compiler only allows `this` parameters in a non-generic static class. That is one reason these helpers can't be called fluently; the other is that none of the getters has a `this` parameter. So the fix is to mark XmlExtensions as static and add `this` to the XmlElement parameter of each public getter. I'm not changing any method bodies, names or parameter order.

I considered two alternatives. One is to add separate wrapper extension methods in a new static class and leave these untouched. That would duplicate every signature and leave two ways to do the same thing. The other is to switch the receiver to XmlNode. That would widen the overloads and might clash with other extensions, which the task doesn't ask for. Making the existing class static is the smallest step, and it keeps every current call site of the form XmlExtensions.GetAttributeX(el, "n") source-compatible.

Edge cases need a look. Making the class static forbids instance members and instantiation, so I need to check the rest of the file and the project for anything like `new XmlExtensions()` or non-static members. ElementAttribute must also be static, which it probably already is, since static methods call it. Calling an extension on a null element is legal in C# and does not throw by itself, so element.GetAttributeBool("x") on null still goes through ElementAttribute's null handling. The documented null behaviour is kept either way.

There is a possible overload ambiguity to check. GetAttributeBool(element, name) and GetAttributeBool(element, name, defaultValue) stay distinct by arity, and so do the two GetAttributeDate overloads, so extension resolution is unambiguous. Callers in other namespaces will need `using Tools.Xml;` to see the extension syntax, but the explicit static calls still work.

Tests should pin down a few things. The extension form and the static form must return the same values. A missing attribute must return null for the nullable getters and the default for GetAttributeBool with defaultValue. A null element must not throw. Parsing must match the conversion helpers, for example a decimal comma being accepted and "áno" reading as true.